The language switch handler only works when the clicked item is a check item, although it only needs the item's Tag. The poll worker also builds a sensor data object it never uses. Both should be simplified without changing current behaviour.

In SwitchLanguage I currently cast the sender with `as BarCheckItem` and then cast the result to BarItem to read Tag. For a check item, that is just a longer path to the same Tag. For any other bar item, the `as` yields null and the code fails with a null reference instead of a clear cast error. Casting straight to BarItem keeps check items working the same way and lets any bar item carrying a ToggleState Tag switch the language. I will update the doc comment to say the cast throws when the sender is not a bar item.

In PollWork, `result` starts as a fresh SensorData that is probably overwritten before it is read. Declaring it without an initializer removes the wasted object. The compiler's definite-assignment check will catch any path that reads it first.

A test should pin that Off selects RussianLanguage and any other state selects DefaultLanguage.